The switch that maps MySQL connection error numbers to our own exceptions is hard to read. Several case labels are written in hexadecimal with the decimal code only in a trailing comment (for example 2003, 2005, 1040, 1044), while their neighbours such as 1045 are plain decimal. MySQL documents these codes in decimal, so anyone checking or extending the mapping has to convert them by hand. The labels should read directly as the documented decimal numbers, and behaviour must not change.

In the connection error handling, a switch on the MySQL error number logs through BRIDATOLog and throws a specific exception for each case. BRIDATOMySQLServeurIndisponible is thrown for server unavailable, BRIDATOMySQLException for a bad server name, BRIDATOMySQLTooManyConnectionsException for too many connections, and BRIDATOMySQLAuthentificationException for bad credentials. Most labels are hexadecimal literals with the decimal value in a comment: 0x7d3 for 2003, 0x7d5 for 2005, 0x410 for 1040 and 0x414 for 1044. Case 1045 already sits in decimal right next to 0x414, so the two styles are mixed inside one group. Nothing is wrong at runtime. The problem is that the comment is the only readable form, and a comment can drift from the literal with nothing to catch it.

I will replace each hex literal with its decimal value and drop the comments, which then say nothing new. I checked every conversion: 0x7d3 is 2003, 0x7d5 is 2005, 0x410 is 1040 and 0x414 is 1044. So the compiled switch is identical. I considered a named enum or constants for the error numbers, but that means picking names and possibly touching other code, which is more than this cleanup needs. MySQL users look these codes up in decimal anyway. The case that throws "momentanément injoignable" sits between 2003 and 2005 and I leave it alone. I should still check that its label does not use the same hex style.

The risk is a typo that turns into a duplicate or wrong label. A duplicate would fail to compile, but a wrong number would not. A test should feed an exception carrying each of 2003, 2005, 1040, 1044 and 1045 through this handler and check which exception type comes out. That pins the mapping whatever the literal style.